The chart conversion code should refer to the chart library's fill type by the bare name `Fill`, the same way it already does for `Line`, `Series` and `AxisLocation`. Today `Fill` may be ambiguous or resolve to the wrong type in this file, which blocks the chart-area, plot-area and legend fill work.

This part of `ExcelChartHandler` imports `FarPoint.Excel` next to the chart types and settles name clashes with file-level aliases: `Line`, `Series` and `AxisLocation` all point at `FarPoint.Win.Chart`. `Fill` has no alias. The new chart-area, plot-area and legend code works with `Fill` values built from the reader's `FillInfo`. With both namespaces imported, a bare `Fill` is probably ambiguous or could bind to the wrong type. A using alias only covers its own file, so every partial file of the handler that names `Fill` needs its own alias.

I could fully qualify each use instead, but that is noisier and breaks from the alias pattern the file already follows. One thing to watch: the alias hides any other `Fill` in this file, so I still need to check that no existing code here means a non-chart `Fill`. Mostly the build pins this down. A useful test would import a chart with a chart-area or legend fill and check that the result is a `FarPoint.Win.Chart.Fill`.